The painter interfaces in the Panels namespace take their state argument as `DrawState2`. The trailing "2" is confusing. Anyone writing a custom tab or item painter has to put this odd name in every method signature, and it reads like a temporary copy of some other type. I'd like the state type to be called `DrawState` everywhere a painter receives or switches on a draw state. Its members and rendering behaviour should not change. Built-in painters and user-written painters should compile against the same clean name, so the public drawing API reads naturally.

In this tab painter, every drawing entry point takes a `DrawState2 drawState` parameter. That covers `DrawBackground`, `DrawTabPage`, `DrawClientTabPage`, the close button, the four navigation buttons and `DrawMoreTabsButton`. Most of these overwrite the parameter with `DrawState2.Disabled` when `_tabView` is not enabled, and the tab page methods also do this when the page itself is disabled. They then pass the value to `TabPainter.SelectStyle`. The button methods switch on it. `Normal`, `HotTrack` and `Disabled` share the raised bevel built from `BKG`. `Selected` swaps to the pressed bevel computed from `_tabView.BackColor`. The tab page method uses a `Selected` case to pick its pens for the button tab style.

Nothing here is broken in behaviour. The problem is the type name. It is part of the painter interfaces, so every implementer, inside the library or outside it, has to spell `DrawState2`. I want the public name to be `DrawState`. The interface that declares `DrawBackground`, `DrawItems` and the scroll buttons, the XP-themed painter, the other flat painter and this one all need to move together. Otherwise an implementation stops matching its interface and the build fails.

I am choosing a straight rename of the type and all its uses. I am not introducing a new enum beside the old one with conversions at the call sites. A second enum would mean mapping members such as `HotTrack`, `Hot`, `Pressed`, `Selected` and `Focused` back and forth, and the painters already disagree on which of those they use. Keeping both types would reproduce the confusion I'm trying to remove. C# offers no type-level alias for an enum short of a per-file or global `using` alias, so a rename is the honest change. Member names stay identical, so every switch keeps its current branches and the rendering logic is untouched.

There are a few details to check. I need to confirm that no other type named `DrawState` is visible through the `using` directives in these files. If one is, the short name would become ambiguous and the compiler, not the tests, would catch it. `DrawMoreTabsButton` has an empty body, but its signature still has to change to keep satisfying the interface. The close-button comment says the pressed colours come from the control's `BackColor`, not `BKG`. That stays true because only the case label changes. Any code that stores or serializes the state value should be unaffected if the underlying values stay the same, but I should verify the enum keeps its member order and any explicit values.

Beyond the files I'm touching, every caller that constructs a state and passes it to a painter needs updating. That probably includes the tab view, the item panel and their hit-testing or mouse-tracking code. The enum declaration itself also needs the rename. I'll search the whole solution for `DrawState2`, including designer files, documentation comments and samples, so nothing keeps referring to the old name.

For tests, the main guarantee is compilation. Every painter class must still implement its interface, and no reference to the old name may remain. Beyond that, a rendering check is worthwhile. Drawing a close or navigation button in `Normal`, `Selected` and `Disabled`, and drawing a tab page with the control disabled, should produce the same pixels as before. That pins down both the forced-disabled override and the pressed-bevel colour choice through the rename.